The payment logic does not build against the current shared libraries. It imports the log event helpers from a namespace that no longer holds them, and it refers to AC/DC enum members (直流桩, 交流桩) that EnumSubDeviceType no longer has. The refund-query endpoint is also hard-coded. The project needs to compile again, with gun status messages labelled correctly and the refund-query address taken from configuration.

Right now this file does a static import of LogEvent from TeldaTo.Ixsatia.LogManager, while the other controllers and business classes import it from TeldaTo.Xian.LogManager. I am pointing this file at the Xian namespace to match them. In SendGunStatusMessage, a gun number above 180 counts as DC and anything else counts as AC, and the sub-device type goes into a Redis message as deviceCode|status|type. That code names EnumSubDeviceType.直流桩 and 交流桩, but the charge logic uses 直流充电枪 and 交流充电枪. I will switch to those gun members and keep the comparison with 180 exactly as it is. The integer written into the message now comes from the gun members, so whatever reads it probably needs a check that it expects those values.

The refund query currently posts to a fixed URL. I am reading it from the WXRefundQueryURL app setting instead, the same way CarPosition now reads GPSAPI. That setting has to be added to the config files. If it is missing, url comes back null and the request fails. A test should check that the message for a gun number of 181 uses the DC gun type and that 180 uses the AC gun type.